In the product filter, a user's partial selection of base types is never kept. Whenever any offered base type is left unselected, the filter resets to all of them. A valid subset should survive. Reset only when the selection is empty or contains base types that are no longer offered.

In the BaseTypePropertyId branch, SelectedBaseTypeKeys is overwritten with every value from BaseTypeDataSource in four cases: when overrideExistingValue is set, when the selection is null or empty, or when some offered base type is missing from the selection. That last test checks coverage in the wrong direction. Every offered value must be selected, so any real subset fails it and gets reset. The old comment even describes this as intended, which is exactly the complaint.

The fix flips the direction of the check. I keep the reset only if some selected key is not found among BaseTypeDataSource values. I keep the override, null and empty guards unchanged, and I rewrite the comment to match. Edge cases follow from this. An empty data source resets an empty selection to an empty list, but leaves a non-empty selection that matches nothing still holding stale keys only if one exists, and it does, so that selection is reset too. Duplicates in the selection don't matter.

Tests should pin down four things: a valid subset is preserved, a stale key triggers a full reset, an empty or null selection is reset, and overrideExistingValue still forces the reset.